Picking a new campaign mission while the previous mission's elements are still being spawned starts another spawn on top of the first. Two coroutines then run at once and can mix or duplicate elements. Only the latest selection should populate the panel.

Today the selection handler stores the chosen item in currentCampaignSetItem and then calls StartCoroutine(SpawnElements()). It keeps no handle to that coroutine. The comment already says the elements only exist after this method returns, so a quick reselection can leave an earlier SpawnElements still waiting while a new one starts. Both then go on to build elements. The simplest fix is to keep the Coroutine in a field and stop the old one before starting the new one. I prefer that to a per-call token or a flag the coroutine checks, because stopping is immediate and needs no changes inside SpawnElements.

One edge case: an old coroutine that has already finished leaves a stale reference in the field. I expect StopCoroutine on that to be harmless, but I should confirm it. I also need to check whether SpawnElements clears earlier elements before adding new ones, because a run stopped partway may leave some behind. A test should select two missions in quick succession and check that only the second mission's elements appear.